Tests that start signed in from an earlier login store the user, token and mode, but no login provider. The app therefore treats that user as having no provider. Pre-seeded logins should look like a real email login to the app's own backend, so that provider-dependent flows behave correctly in tests.

The test support helper StoreLogin writes AppUser, AzureAccessToken, AzureMobileUserId and optionally AppMode into Preferences. Nothing in it records which provider issued the token. The login service reads the provider through GetSetting with LoginProvider.None as the default, so a seeded user comes back as None. The provider is also what the re-login path posts to under /.auth/login/{provider}. A test that restores a session and then reaches anything keyed on the provider would go down the wrong branch. The provider setting is also being moved to a new AzureLoginProvider key, which the login service now reads, writes and clears on logout.

So StoreLogin should also store AzureLoginProvider as LoginProvider.Quavero, since these are logins to the app's own backend. It can use the same Store helper, serialised to JSON like the other values, and it needs the Quavero.Enum using. A test should check that after StoreLogin the login service reports LoginProvider.Quavero and not None.